The webhook notifier can send run reports in Slack, Teams or plain JSON format, but the test that posts to a local HTTPS endpoint only covers Slack. A broken Teams or JSON payload would go unnoticed. I want the same end-to-end check for every webhook format: each format's body should reach the job's configured address and carry the run summary naming the job and saying it failed.

Right now WebhookPostsTheSlackBodyToTheJobsAddress sends a report for the default Job() and FailedRun() to a self-signed loopback server. It checks that the top-level "text" contains "Nightly CRM" and that the first block has type "section". Nothing exercises the other WebhookFormat values, even though the notifier picks the payload from the job's webhook format. I'll turn it into a theory over WebhookFormat.Slack, Teams and Json, set job.Webhook.Format before sending, and keep the certificate, secret and HttpClient setup as it is. Separate test methods would repeat that loopback setup three times. A theory keeps one setup, and each case gets its own server and port.

Each format puts the summary somewhere different. For Slack I read it from blocks[0].text.text. For Teams it sits in an adaptive-card shape, attachments[0].content.body[0].text. For Json it is the top-level "summary". I'll pull it out with a switch on the format and then make one shared assertion that it contains "\"Nightly CRM\" FAILED". That is stricter than the old name-only check, because it pins the quoted job name and the failure status. The old block-type check goes away, since the location of the summary already implies the structure. I still need to check that Job() gives a mutable Webhook whose Format can be set, and that each formatter really produces the summary text in this exact form.